The turn-timer update in Player computes the elapsed-fraction expression twice: once inline for the countdown sound check and again to set the timer percentage. The logic should be computed once and shared, so the sound and the visual timer cannot drift apart when someone edits one copy.

Right now, when elapsed is less than duration, the code evaluates (elapsed + timerTurnTable - duration) / timerTurnTable inline inside the if that decides whether to start the COUNT_DOWN audio for my own player above 0.75. After that it computes the same expression again into the local percent, which feeds commonPlayer.timer.setPercent(1 - percent). The two copies are identical today. Still, any future change to the formula has to be made in both places, or the audio threshold and the displayed timer will disagree.

The simplest fix is to move the percent declaration above the audio check and use that variable in the condition. Behaviour stays the same, because elapsed, duration and timerTurnTable are not modified between the two evaluations. A test, if one exists, should check that the countdown starts once percent crosses 0.75 and that setPercent still receives 1 - percent.